The rule editor's setup code uses misleading names. The array of reflected static properties of Colors is called `types`, although it holds properties, not types. The lambda that re-raises SearchAreas change notifications has parameters named `_1` and `_2`. Rename these so the code reads clearly. Behaviour should stay exactly as it is.

In the constructor, the code reflects over `typeof(Colors)` with `BindingFlags.Static | BindingFlags.Public` and stores the result in a `PropertyInfo[]` named `types`. Two projections follow from it: `colors` reads each value with `GetValue(null)`, and `names` takes each `Name`. The variable holds property metadata, not types, so the name misleads anyone reading how the named colour list is built. I will rename it to `properties` and update both projections. No other logic changes. The array is only used in those projections here, though I still need to check that nothing later in the constructor uses `types`.

In `CreateSearchAreaViewModel`, the handler attached to `areaViewModel.PropertyChanged` takes parameters `_1` and `_2`. They are unused, but they hide what the delegate is. I will name them `sender` and `e`, the usual `PropertyChangedEventHandler` names, and prefer that to discards. The lambda body keeps calling `OnPropertyChanged("SearchAreas")`, so views bound to SearchAreas still refresh. These are renames only, so existing tests should pass without any change to them.